The validation rule for the notification e-mail address setting in the configuration utility checks nothing right now. A user can type a malformed address into a comma- or semicolon-separated list, the field does not flag it, and the error text under the field never appears. The rule should reject any entry that is not a plausible e-mail address and show a localized "invalid e-mail address" message. When every entry looks valid, it should still respect the setting's constraint rule. The error panel should be visible exactly while the value is invalid.

Today the class holds private fields for a constraint engine, the notification StackPanel and a JediConstraintEngineRule, but it has no public way to set them and no Validate override, so the binding gets no real validation from it. The using for IXVEVO.Mfp.App.Framework looks unused and can probably go, but I should confirm the build still succeeds without it. I'll add plain properties over the three fields so the view can wire them up. In Validate, I'll treat a null value as empty and split on ',' and ';' with RemoveEmptyEntries. Each trimmed entry gets matched against RegexPatterns.LooseEmailAddress, and the first failure returns a ValidationResult carrying LocalizedDisplayStrings' "InvalidEmailAddress".

The format check could live in the constraint rule, but that rule belongs to the engine and is shared, so the list-splitting belongs here. I only defer to mContraintEngineRule.Validate when the format passes and the rule is set, which keeps one message per failure. LooseEmailAddress currently has no value and has to be initialized in RegexPatterns, or the match gets a null pattern. That pattern needs one '@' with non-empty, whitespace-free parts on both sides. The panel's Visibility is set at the end of every call, collapsed when valid and visible otherwise, and nothing happens to it when no panel is assigned. Engine is exposed but Validate never uses it.

Edge cases follow from the split. An empty string or a value like ",;" yields no entries, so the format check passes and the result depends only on the constraint rule. A whitespace-only entry such as "a@b, ,c@d" survives RemoveEmptyEntries and trims to an empty string, which the pattern rejects. Tests should cover valid single and mixed-separator lists, a bad entry, whitespace-only entries, delegation to the constraint rule, and the panel toggling both ways.